The LightSwitch server-side entity implementation classes (OrderDetail, Order, Customer and the rest) are written against the Entity Framework types that shipped inside the .NET Framework, under System.Data.Objects. The project needs to run on the newer Entity Framework, where those same types live in the EntityFramework package. As things stand, the entity classes derive from, are decorated with, and call into the old framework's types. They therefore cannot be used with an object context from the newer runtime. The entities should work with the newer Entity Framework, and their behaviour, mappings and relationships should stay the same.

Right now OrderDetail derives from System.Data.Objects.DataClasses.EntityObject. It carries EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute from that same namespace. Its navigation properties cast this to IEntityWithRelationships and call GetRelatedReference or InitializeRelatedReference on the RelationshipManager. Those types come from the framework-bundled EF. The newer EF package carries the same classes under System.Data.Entity.Core.Objects.DataClasses, but the runtime treats them as distinct types. An entity built on the old base class with the old attributes is probably not recognised by a newer ObjectContext at all.

The cause is namespace identity, not any difference in behaviour. The type names, attribute arguments and method signatures I rely on look the same in both places. So the fix I want is to swap the namespace prefix everywhere it appears and touch nothing else. That covers the base class, every attribute, the StructuralObject.GetValidValue call in RowVersion, the IEntityWithRelationships casts, and the EntityReference<T> return types of ProductReference and OrderReference. Every Entity Framework reference in this file is fully qualified with global::, so I can't fix it by changing a using directive. Each occurrence has to be rewritten, and I should do it exactly the same way every time.

I could add a using alias and shorten the names. But the file is generated-style code that consistently writes global:: fully-qualified names, and following that convention keeps it in step with the other entity files. The wider consistency matters more than the local style, because mixing old and new types fails. If OrderDetail moves to the new EntityObject while Order or Product stays on the old one, the navigation properties break. GetRelatedReference<Product> needs Product to be an entity the new RelationshipManager understands. So Order and Customer need the same treatment in the same change, and Product with them. The EDMX or model metadata, the ObjectContext class and the project's assembly references probably need updating as well, and I still need to check those.

None of the relationship strings, role names, key flags or IsNullable values change. The association names "LightSwitchApplication.OrderDetail_Product" and "LightSwitchApplication.Order_OrderDetail" and the roles "Product" and "Order" must still match the model exactly. A typo there only shows up at run time, so I'll leave them alone. The null guard in the ProductReference and OrderReference setters stays as it is. The existing comments stay accurate, including the one about Browsable(false), XmlIgnore and SoapIgnore, and the note that quantities are not range-checked.

One edge case is any leftover reference to System.Data.Objects elsewhere in the project. A single missed attribute might still compile if the old assembly is referenced, yet the entity would quietly carry mixed metadata. After the edit I should search the whole solution for the old namespace and make sure nothing remains. I also want to confirm that GetValidValue on the new StructuralObject still returns a defensive copy of the RowVersion array, since Order's comment depends on that.

A test should load an OrderDetail through the new context and read its Product and Order navigation values. It should then set ProductReference and OrderReference to a detached reference and to null, confirming that null is ignored. Finally it should save a change and check that the RowVersion concurrency token round-trips, with mutating the returned array leaving the stored value unchanged.